The test form opens with nothing on it. It loads thickness data on startup, but there is no strip control to look at, so the BandSteel control from TcmControls cannot be checked by eye. Form1 should show one strip control when it opens.

Today the designer-generated InitializeComponent of Form1 only sets the client size, the name and the Load handler. The form has no child controls. Form1_Load probably reads the series into the dlist field from a fixed path, but nothing on screen displays the strip. I want the form to host a BandSteel from Pribeto.ColdRolling.TcmControls. I'll add it the normal designer way: a bandSteel1 field, created before SuspendLayout, given a location, name, size and tab index, then added to Controls. Creating it at runtime in Form1_Load would also work, but it would hide the control from the designer. The field declaration in the designer partial also needs adding.

A test should open Form1 and check that exactly one BandSteel sits in its Controls. It should also check that Load still ran, with dlist empty when the fixed file is missing. The reader tests for GetFileDataByExcel should cover reading series by column header and skipping blank or text cells.